The UI repeats game rules as hardcoded numbers: the max level 60, attack per primary stat point, bag size 28, hotbar slot count, invite timeouts, chat and clan-name lengths, and equipment slot indices. These copies can drift from the core rules. The UI should read these values from the rule owners, so a rule change shows up everywhere without edits to the UI.

This character window decides between the "MAKS" label and the exp/next-level text by comparing `stats.Level >= 60`. The primary-stat tooltip passes a literal 1 as the attack gain per point into the `Loc.F` format. Both numbers are copies of rules that live in the core. If the level cap or the per-point attack changes, this window keeps showing the old values. I'll compare against `Valberex.Core.LevelRules.MaxLevel` and pass `ClassRules.AttackPerPrimaryPoint`. `ClassRules` is already referenced in this file through `ClassRules.PrimaryStat`. The `>=` comparison stays, so levels above the cap still show MAKS. The 0.3f skill-power factor stays a literal here. It probably deserves its own rule constant later, but I'm leaving it for now.

The same cleanup reaches other UI files. The HUD exp bar uses the same level cap. The inventory uses bag size and equipment slot indices. The hotbar key array, the invite timeouts, the chat input length, the clan-name length and the zone id check all get the same treatment. Core and the other rule owners need these constants defined, and I still need to check that their values match the old literals so behaviour stays the same. A test should check that MaxLevel is 60 and the attack value per point is 1. It should also check that a player at the cap sees MAKS and one below the cap sees the exp numbers.